Connecting with an empty WireGuard configuration file appears to succeed: no error reaches the caller, and the background session still replies as if nothing went wrong. An empty config should be refused, and any failure while installing the tunnel service should be reported to the caller instead of being silently dropped.

Right now Add opens the SCM, creates the service, and only then checks whether configFile has zero length, throwing FileLoadException. The catch around all of this returns without rethrowing, so that exception never reaches the caller, and neither does any Win32Exception from creating or deleting the service. By then the service may already be registered against a useless config. I want the emptiness check moved to the very top, right after the names are built and before the exe path, binPath or any SCM handle. An empty file is then refused without touching the service manager. The catch should rethrow, and the existing finally blocks still close the service handle and the SCM handle. I am rethrowing rather than deleting the catch so its comment keeps explaining that cleanup still runs.

The background test should write an empty config, send connect, and expect <|ERR|> before a good config is acknowledged. The connect test that passed "x" should now get a real file, since FileInfo on a missing path throws FileNotFoundException before the expected DllNotFoundException. Whether other callers of Add need to handle the rethrow still needs a look.